The null-default value that the SQL builders put in for numeric and Guid columns is wrong. Numeric types get "0" wrapped in double quotes, and Guid gets two double quotes. Firebird reads double quotes as identifier delimiters, not literals, so the generated expressions break. Numeric columns should default to a bare 0, and Guid columns to an empty string literal.

Today the Select Case on iType fills the %2 placeholder with """0""" for dtShort, dtInteger, dtSingle, dtDouble, dtDecimal and dtLong. That puts "0" in double quotes into the SQL. dtGuid gets """""", which is two double quotes. dtText and dtMemo already get two single quotes. In Firebird the identifier quotes are double quotes, so "0" and "" are read as identifiers. Something like SqlIfNull("PRICE", dtInteger) should give COALESCE(PRICE, 0), and that breaks. The comment above the cases describes the quoting as if it were on purpose, so it has to be rewritten to match the new values.

I use a plain 0 for the numeric group. For dtGuid I reuse the same '' literal as the text types, and I keep the Guid case separate rather than folding it into the text one, so the two can still differ later. The Case Else empty slot stays as it is. Tests should pin down that SqlIfNull returns COALESCE(PRICE, 0) for dtInteger and COALESCE(CODE, '') for dtGuid. Any other driver templates that use %2 probably deserve a look too.